The electric rate controls build their CO2 emissions charge label from a unit-conversion ID that no longer fits the project's unit enumeration. That label should compile again and show a currency-per-kWh unit that follows the current unit system, matching the other unit labels across the application.

In ElectricControlData, CO2EmissionsChargeUnits is built by asking UnitsOfMeasure.CurrentUnits.LabelInCurrentUnits for the label of UnitConversionIDs.Rate and appending "/kWh". Elsewhere, every reference to UnitConversionIDs is moving from descriptive names such as Rate, Area, CFM, Temperature, Blank and None to conversion-style names such as CURRENCY, SQFT_TO_SQM, CFM_TO_LPS, F_TO_C and NO_CONV. Rate is probably no longer a valid member, so this reference has to move too. The fuel rate controls label their CO2 emissions units with CURRENCY, so I use the same ID here. That keeps the two CO2 labels consistent.

I leave EnergyChargeUnits and DemandChargeUnits alone. They use the local currency string, not a unit lookup, so nothing in them needs a new ID. Other uses of the old names across the project probably still need a look.

A test should check that CO2EmissionsChargeUnits equals the currency label in current units followed by "/kWh". It should also confirm that the label matches the prefix of the fuel CO2 emissions template.